The gun-buy tutorial in the store goes wrong. It moves to its buy step on the wrong gun, because gun 1 is shown on its own when the store opens. It also jumps to the equip step when the player presses Buy without enough gold and nothing is bought. It should reach the buy step only for the tutorial's own gun, and reach the equip step only once that gun is really bought.

Right now onSniperButton checks for id 1. By the old comment, that id arrives on its own when the store opens, so the tutorial moves to its buy step for gun 1. But the tutorial's gun is gun 2: it is reached through Sniper2Tutorial, and the store opens on it until the tutorial is done. So I'll check for id 2, keeping the same GetHasBeenThroughStoreTutorialBuyGun test and the FindObjectOfType<GunBuyStoreTutorial> lookup. The second bug is in OnBuyGun. It calls EnforceGunEquip near the top, right after logging ":Buy" and before any coin check. A failed purchase still moves the player on to equipping a gun they don't own. I won't add a second coin check inside the tutorial. Instead I'll move the same guarded block to the success path, after ":Success" is logged. The tutorial step then follows the real purchase outcome and doesn't repeat the price logic.

The test should drive the whole flow. Set the latest level to 3 and mark the player as coming from gameplay, open a store, and check the welcome shows. ForceStore should lead to gun selection, and Sniper2Tutorial to the buy step. A Buy with too little gold must leave the tutorial on the buy step. With 25 gold, Buy should reach the equip step with ButtonquipGun active and 5 gold left. It should also check that no exceptions were logged.